The two NewItem overloads on the integer dictionary wrapper take a `bool*` for the "isvalued" flag but pass it straight to native code as a pointer to a four-byte unsigned integer. A caller who points at a real one-byte bool gets the neighbouring three bytes overwritten, which corrupts adjacent stack or struct memory. The overloads should honour the `bool*` contract: read and write exactly one byte, report whether the item already existed, and leave surrounding memory alone. Other wrappers with the same pattern need the same treatment.

Both NewItem overloads currently cast `isvalued` to `System.UInt32*` and hand it to `alfl`. The existing comment even admits the caller's pointer must cover four bytes. So the public signature promises `bool*` while the native call treats it as a 32-bit slot and writes all four bytes. The current test hides this by passing the address of an `int` cast to `bool*`. A genuine `bool` local or array element gets its neighbours clobbered.

The fix I want is a `UInt32` local. I seed it from `*isvalued` as 1 or 0, pass its address to `alfl`, and afterwards write `lIsvalued != 0` back into the caller's bool. Seeding from the incoming value keeps any input meaning the native side might read. The other choice would be changing the public parameter to `UInt32*`. That breaks callers and the documented `bool*` shape, so I don't want it. I also update the comment so it no longer tells callers to supply four bytes. The overload that takes a string name gets the identical treatment.

The same cast pattern appears elsewhere, and each spot needs the same local-and-copy-back fix: `SplitKPart` (Intf, Intl), `RepartirOuDiviser` (DejaReparti, Arrive) and `GetDistAngle` (DisOnFace1). The test should use a two-element stackalloc bool array with the second element set to true. It should check that an existing key sets `valued[0]` to true, and that a new key sets it to false while `valued[1]` stays true.